When the announcement keeper already holds a service ID and its periodic renewal fails, the failure goes unnoticed. Nothing is logged and the stale ID keeps being reused. A failed renewal should be logged and recovered from, so the service gets registered again instead of silently disappearing.

When _ServiceID is still set, the keeper's tick calls _registry.AnnounceServiceAsync and drops the returned task without observing it. A registry failure on that renewal path is therefore lost: no error is logged and _ServiceID stays as it was. The first-try path does report its failures with an "E AnnouncementKeeper(first try)" line, so only renewal has this gap. I'll wait for the result with NoSCResult and wrap the call in try/catch. On failure I log "AnnouncementKeeper renewal failed" with the service name and ID, then clear _ServiceID. Clearing it means the next tick takes the from-scratch announce path and gets a fresh ID. I prefer this to retrying the same ID in place, because an ID that failed may no longer be valid at all.

The test should pin down the recovery order for a given ID with one failure. The calls should be announce:given, then announce:null, then announce:adder-1. The log assertion must also depend on whether an ID was supplied: with no ID it expects the first-try message, and with a given ID the renewal-failed message.